EquipInformationFrame's static fields have unreadable names (the shown equipment is ࡓ, and the mode values and instance have similar names). That makes every caller hard to read and maintain. They need clear names, and the gem-stack inlay path in GemAcquireStatckWrapper has to use them.

When the gem-stack screen confirms, GemAcquireStatckWrapper looks up the selected gem by gid. If it finds one, it sends an inlay request through HttpItemSender.SendGemInlayRequset. That call takes the equipment id from EquipInformationFrame.ࡓ, which is the equipment currently shown on frame 206. The field name says nothing about that. The same is true of the frame's other statics: the three mode values, the open mode, the one-shot effect flag, the instance pointer, the source frame id and the slot type. I am giving them descriptive names: mEquip, OpenMode, OpenFromHero, OpenAsPreview, OpenFromBag, NeedPlayEffect, Instance, FromFrameID and EquipType.

This is a pure rename with no behaviour change. In this wrapper, only the equipment argument changes. The gem lookup, the category argument and the DeActive(221) call stay as they are. Because the fields are public statics read from many wrappers and handlers, every reference has to move in step. That includes GemInlayConfirmFrameWrapper, the equip choose and bag wrappers, the fragment wrapper and the HTTP handlers, along with other files that still need a look. A compile is the real test here. After it, inlaying from the gem stack should still target the equipment shown on frame 206.